The photo fragment relies on bare literals: a 0 result code for a cancelled camera, the string "mounted" for external storage, and request code 1 when launching the camera. The meaning is hard to read and drifts easily. Use the platform's named values instead, with no behaviour change.

In the result handler, a resultCode of 0 is treated as the user cancelling the camera, which sets ActivityState to State.NoAction and returns. OnViewCreated compares Android.OS.Environment.ExternalStorageState to the literal "mounted" before showing the storage-not-found alert. TakePhoto starts the IntentFactory.TakePhotoIntent activity with request code 1. Each literal matches a named platform or app value: Result.Canceled is 0, Environment.MediaMounted is "mounted", and the request code belongs with the app's RequestCodes. Swapping in those names changes no behaviour and makes each check say what it means.

For the request code I use RequestCodes.TakePhoto rather than a new private constant in this fragment, so every screen draws from one set of codes. I still need to confirm that this enum exists and that TakePhoto is 1. If a different value is used, I need to check whether the result handler compares requestCode anywhere, so the sent and checked codes stay in step. A test should pin down three things: cancelling the camera leaves the state at NoAction, unmounted storage still shows the alert, and the launch uses the same code the handler expects.